The ATC client carries dead types that nothing uses: empty CompressionUtils and FrequencyID classes in the utils namespace, plus a ConnectionClosedReason enum used only by a disconnection event-args class. They clutter the model and get in the way of the ongoing packet and event cleanup, so they should go.

Right now CompressionUtils and FrequencyID are public classes holding nothing but an empty constructor marked NoInlining, so they do no work. FrequencyID is also confusing, because FrequencyInfo has a Guid property with the same name. ConnectionClosedReason, with UserDisconnected = 0 and NetworkError = 1, is only referenced by DisconnectionEventArgs.Reason in another file. I'm deleting that event-args class in the same pass, which leaves the enum with no users.

I'd rather remove these outright than mark them obsolete. They have no behaviour, and keeping stubs only invites new code to depend on them. The catch is that they're public, so before deleting I still need to search the whole project for any subscriber, handler or reflection use of DisconnectionEventArgs or ConnectionClosedReason. The neighbouring enums, such as the weather values and ConnectionProtocol, stay as they are. The test to rely on is simply a clean build.